The UI code refers to data-model types such as NetworkSite, AssignSchemeZone, Route, AssignScheme and Outputset through the short, partly qualified name Data.X. That short form is fragile: if anything named Data sits closer in the name lookup, those references bind to the wrong thing or fail to build. The UI should keep using the data-model types reliably, with no change in behaviour.

Inside namespaces like AlroVex.SI.UI.TabItems.Network, the compiler resolves a reference such as Data.NetworkSite by searching outward through the enclosing namespaces and takes the first Data it finds. Today that is probably AlroVex.SI.Data. But any Data namespace or member at a closer level, such as under AlroVex.SI.UI, would shadow it. The parameter types of createNetworkSiteDataTable, createAssignSchemeZoneDataTable and createRouteDataTable depend on that lookup, and so do many other sites in the UI layer. I plan to write SI.Data.X everywhere. It is a little longer but anchors the reference one level higher, and it matches the SI.Resources style CanvasInfoPopup already uses. The global::AlroVex.SI.Data form would work too, but it is noisier than the code needs.

This is purely about name resolution, so the logic stays as it is. The same edit has to reach every Data.X use in the UI. That includes the using alias Route = Data.Route, the cref in doc comments, typeof arguments in dependency property registrations, casts, and generic arguments like IEnumerable and HashSet. I still need to check that nothing named SI sits under AlroVex.SI.UI and shadows SI itself. The real test is that the whole solution builds. The existing report and network UI tests should then pass unchanged.